The hero-skin change tab still asks for its change-hero card under the old ItemKind.ChangeIconCards name. The item kinds are being renamed to the CardChange… naming, so this tab has to follow. Otherwise the owned-card count, the inventory refresh and the buy-card popup target the wrong kind.

Right now the tab's InitCard fetches the card with Inventory.GetEx(ItemKind.ChangeIconCards.ToString()) and raises CardCountText. OnInventoryChanged_UpdateState rebuilds the card when an inventory change contains either ChangeSkinCards or ChangeIconCards. When the player has to buy, BuyCardPopup is opened with itemKind = ChangeIconCards, and ApplySkin(_selectedIndex) runs after purchase. The other card-using popups are being moved to the CardChange… names, such as CardChangePlayerName, CardChangeCityName and CardChangeAllianceName. The hero card's counterpart is CardChangeHero, so every ChangeIconCards reference here becomes CardChangeHero, including the comment that says which kind the count comes from.

GetEx looks up by the enum's string name, so that string has to match what the inventory now reports. A missed reference would not fail loudly. It would just show a zero count or never refresh. I'm leaving the ChangeSkinCards trigger alone, since it is not among the renames I'm making. Whether that kind still exists or is used elsewhere needs a look, probably along with any remaining ChangeIconCards uses in other files. A test should pin down two things. The count should reflect CardChangeHero items, and a CardChangeHero inventory event should trigger InitCard.